There is no test showing what happens when the licence service cannot be reached. In that case the add-in should end up not licensed, should not stay stuck mid-check, and unloading should still complete. A regression test should lock this behaviour in.

The existing tests run against the test licence service, so nothing covers a service that cannot be reached. The risk is that a failed connection leaves mInitialize._LizenzInProgress stuck at true, or leaves an earlier _IsLizensiert value in place. Terminate might then wait on a check that never finishes. I still need to confirm how LicenseWorker reports a connection failure. No production code changes here, so this is a test that pins the behaviour down.

In the test I point Settings.Default.LicenseServiceAddress at a local port that nothing listens on. I set both flags to true so a worker that does nothing cannot pass. Then I call Show on a LicenseWorker built with a fresh InfoCenterManager. Because the worker is probably asynchronous, I poll up to 300 times at 100 ms and stop once _LizenzInProgress clears. I assert that both flags end false, then call Terminate to show unloading still goes through. The address setting is shared state, so I restore it to TestLicenseService in a finally block and the later tests are not affected.